Several comments in the form-field and annotation appearance code name members that do not match what the code beside them does. One comment calls the empty-rectangle check "SearchContext". Others mention "IncreaseClient" for the appearance matrix, "BuildGroup" for the modified flag, and "ExitGroup" for the border/margin step. Anyone reading or maintaining the appearance logic is misled. The comments should name the real members so they can be trusted.

In this file, GenerateAppearance returns early on `this.Rectangle.IsEmpty`, but its comment speaks of SearchContext. The quarter-turn rotation note credits the matrix to IncreaseClient, although the annotation code gets that matrix from GetAppearanceMatrix. ParseAppearance's summary says BuildGroup is turned off on streams taken from the document, when the flag meant is IsModified. In BuildStream, the margins comment says ExitGroup returns the left, bottom, right and top margins. These names tell a reader nothing about the behaviour. The same wrong names show up in at least two other files: a second GenerateAppearance that checks `Rectangle.IsEmpty`, and an annotation that stores the GetAppearanceMatrix result on its stream. So I am fixing them as one set, not one file at a time.

I am only editing comments. No logic, condition or call changes, so behaviour stays the same and no test can catch the change. For BuildStream I want the comment to describe the border-drawing step that produces the margins and the 2-unit inset, calling it DrawBorder. However, the call itself still reads `this.ExitGroup(...)`. I still need to check whether that method should be renamed or the comment reworded so the two agree. I also need to search the remaining files for the same stray names. A build is enough to show that nothing but comments moved.